The ship-placement code in the Fleet Commander minigame is hard to follow in two places. The four directional searches that look for the nearest valid slot all use the same opaque loop counter, so a reader can't tell at a glance whether a loop walks across a row or down a column. In `cancelPlacement`, the variable that saves the player's current ship direction is named as if it held an offset. I'd like these names to say what they hold, so the search and restore logic can be read and reviewed without tracing indices, and with no change in behaviour.

Right now the placement fallback switches on the ship's direction and, for each case, walks outward from `lastHoveredSlot` along one axis. It stops at the first slot where `ship.validPlacement` succeeds. Right and Left fix `row` from `lastHoveredSlot.row - 1` and walk the column index, Right up toward `FCGrid.GRID_DIM` and Left down to zero. Down and Up fix `col` and walk the row index the same way. Every loop calls its counter `i2`, so the only way to tell which axis a loop scans is to see which position `i2` fills in `grid.grid[row, i2]` versus `grid.grid[i2, col]`. The indexing is row-major and mixes 1-based slot coordinates with 0-based array indices, so a swapped subscript would be easy to miss and hard to spot later.

In `cancelPlacement`, the local holding `ship.direction` before any restore is called `userOffset`. It is an `EnumFCShipDirection`, the same type as `lastSuccessfulDirection`, not an offset. It is only used in the else branch, to put the player's chosen direction back before re-checking `lastHoveredSlot`. The name suggests some numeric shift, which it isn't.

The fix is a pure rename. I'll use `scanCol` in the Right and Left loops and `scanRow` in the Down and Up loops, so the name matches the array subscript it fills. `userOffset` becomes `userDirection`. I'm keeping the per-case loops as they are, rather than folding them into one helper with a step vector. That would be a larger structural change with its own chance of off-by-one mistakes, and this work is only about readability. Each loop variable is declared in its own `for` header, so reusing `scanCol` in two cases and `scanRow` in two others is fine. The locals `row` and `col` are declared once and reassigned in later cases, and they remain untouched. The new names don't clash with them or with anything in the surrounding scope. The rename stays inside method bodies, so nothing else in the project needs to change. I'll still grep for any stray `i2` left in this method.

No behaviour should move, so any test should confirm that placement still works the same. For each of the four directions, dropping a ship at a blocked anchor should land it on the nearest valid slot along that direction's axis. An anchor next to the grid edge should not index out of range. Cancelling a placement should restore `lastSuccessfulDirection` when it is set, and otherwise keep the user's direction.